The element model (663) asks for an interface's variables in two ways that the request-kind enum cannot express: only the visible variables, and all of them. It fails until these kinds exist under the names it uses, and these must not collide with existing kinds or modifier bits.

The enum holds kinds in the low values, up to ForDialogWithoutInOut = 5. None and InputAndOutputAndInOut alias AsDeclaredInVisuFb, and CompatibileInputVisu is 6. Modifiers sit in the bits above the kinds: TypeCoherence = 0x100 and NotCached = 0x200. The element model needs OnlyVisible and Num, and I give them the values 6 and 7. That means CompatibileInputVisu has to move, and I put it at 8. That is the next free value, and it stays below 0x100, so combining it with TypeCoherence or NotCached still gives distinct results. Adding a trailing comma after NotCached lets the new members follow.

Moving CompatibileInputVisu is the risky part. Anything that stores or compares the raw number 6 would now read it as OnlyVisible. I still need to check whether any caller or saved data uses the numeric value rather than the name. Several other enums get aliases for the same element model, and the IVisualInformationService and IAvailableInputEvent interfaces gain members, but those are separate changes. A test should pin OnlyVisible = 6, Num = 7 and CompatibileInputVisu = 8. It should also check that every kind stays distinct when masked apart from the modifier bits.